Many tests pick a symbol from the modal code-selection dialog, and each one copies the same reflection block that finds gridSymbList, selects the matching row and fires OnCellClick. Some use AxisStart.Drive and others use a hand-rolled Timer. The picking should live in one shared helper, so that changes to the dialog only need fixing in one place.

In this test the code is picked with AxisStart.Drive and a lambda. The lambda reads gridSymbList by reflection and finds the row whose first cell is "TXFA7". It sets CurrentCell, invokes DataGridView's OnCellClick through reflection, and returns true. The same block appears almost word for word in other test files. Some of them skip Drive and build their own 150 ms Timer that polls Application.OpenForms for a visible modal form. The copies are not identical either. One passes only NonPublic|Instance binding flags, which drift could break. I want a single AxisStart.PickCode(code) that returns the same disposable timer, so callers keep their PerformClick and timer.Dispose() sequence, or their using block, unchanged.

I keep a helper that takes just the code instead of a general Drive callback, because every call site does exactly this one action. For this file the change is a one-line call. Elsewhere a private SendMessage import also moves onto AxisStart, which still needs checking there. The helper must handle a dialog that is not open yet by retrying on later ticks. Existing tests, such as the follow-up request assertions after the pick, should keep passing unchanged.